The generated-style wrapper methods in the node-tree binding, and their siblings in the node and device classes, store each native result in a throwaway local before wrapping or returning it. That clutters code we hand-maintain. Tidy it up so the methods read directly, with no change in behaviour.

Right now `INodeTree.GetNode` calls `velbetro_INodeTree_GetNode` and puts the returned handle in `cPtr`. It then wraps that handle in a new `INode`. `GetRootNode` does the same with its own native call. The local adds nothing. I can pass the call result straight into the `INode` constructor.

I considered having `GetNode` return null when the handle is zero. I'm not doing that. The doc comment promises it always returns a wrapper, even for a missing node, and callers probably rely on that. So the wrapper still gets built regardless of the pointer value.

The same tidying covers the rest. The enum-cast getters and the string getters in `INode` lose their temporaries. The `IDevice` loops declare `i` and `entryPtr` inside the loop and drop the `(long)` casts. The `ICameraAPI.UnregisterCallback` check drops its `(object)` casts. That last one only keeps the same meaning if `ICallbackEvent` has no `==` overload of its own, which I still need to check.

A test should pin down three things. `GetNode` with an unknown name still returns a non-null `INode`. `GetRootNode` still returns a wrapper. The enum-list helpers still fill arrays of the native size.